A lord who has passed the first guide should see the chapter button in the main menu's top bar. Tapping it should open the chapter reward page with the current chapter's title, its goals and progress, and the chapter's reward. Today the button does not reliably appear or refresh, so the chapter page is hard or impossible to reach. Nothing in the test suite covers this flow either. I want the button to show for such a lord, the page to open with the server's data, and claiming the reward to work end to end, with a test that guards it.

The chapter code signals "refresh the chapter button" through `ChapterEvent.ChangeButtonState`, which is a bare 4100. The main menu probably listens for its section button refresh on `ECoreEventType.EID_RefreshSectionBtn`. If those two numbers differ, nothing ever reaches the button: the chapter state arrives, but `Btn_Section` is never told to show. I still need to check who listens on 4100 and who fires `EID_RefreshSectionBtn`. Any leftover listener on the old id would go quiet.

I could change the main menu to also listen on 4100. But that leaves two ids for one idea, and the bare numbers could drift apart again. Defining `ChangeButtonState` as `ECoreEventType.EID_RefreshSectionBtn` makes the chapter constant an alias of the core event. Every existing dispatch through `ChapterEvent.ChangeButtonState` then lands where the menu expects, with no call sites to touch. The neighbouring ids (4101 and up) stay as they are.

For the test, the stock stub state probably leaves the lord before the lesson step that unlocks chapters, so the button would stay hidden. Rather than edit the shared `initial_state.json`, I read it from the checkout. I find that checkout through `Player.Host.FindCheckout`, starting from this source file's directory, which a `CallerFilePath` helper gives me. I add an attr with `fieldType` 600 and `int32value` 410 to `s2c_attr_response_ntf`, then write the result to a uniquely named temp file. A `finally` block deletes that file even when an assertion fails. Other tests keep the untouched state.

The test should click `Btn_Section` and confirm that the `Ui_Chapter_Reward` page exists. The title must be built from `chapter_key_1` formatted with 5 and `chapter_name_5`. Goal 502 must show 3 in its info and its localized condition name, the first reward icon must read "5", and `Btn_lingqu` must be enabled. Clicking claim must open `UI_Get_LiveNessBox2` and close the chapter page. That pins the whole path: the button appears, the server data renders, and the reward response is handled.